The roster screen labels its seven day columns with the wrong weekday names. The roster numbers days with 1 as Monday through 7 as Sunday, but the headers come out as whatever the machine thinks day 1 is. On a PC where the week starts on Sunday, every column is named one day early: a week starting Monday 2 March 2026 shows "Sunday" over the Monday column. The Roster Coverage window title has the same fault. Headers and titles should match the roster's Monday-based numbering on every machine, so staff read the right day.

The header loop takes a start day `intX` and fills `lblDay1` to `lblDay7`. Each label gets `WeekdayName` of `intX`, `intX + 1` and so on, taken Mod 7. A remainder of 0 becomes 7, because `WeekdayName` accepts only 1 to 7. The same number goes into each label's `Tag`. The tags carry the roster's own day numbering, and the rest of the form probably uses that numbering to match rows to columns. The call passes only the day number, though. Without a first-day-of-week argument, `WeekdayName` falls back to the system setting. On a Sunday-first machine, 1 means Sunday and 7 means Saturday. In the roster, 7 is clearly Sunday: a week starting 2/3 ends on 8/3, which is a Sunday.

So the names and the tags disagree on any machine whose first day is not Monday. The numbers are right and only the text is wrong. That is why I want to fix the name lookup and not touch the arithmetic. I could shift the index by one before calling `WeekdayName`, but that only trades one machine-dependent result for another. The mismatch would simply move to Monday-first machines. The right fix is to tell `WeekdayName` the numbering the roster already uses, by passing `FirstDayOfWeek.Monday`. I will pass `False` for the abbreviate argument so the full names stay as they are now. I'll apply this to all fourteen calls, covering both the remainder-0 branch and the ordinary branch of each label. The tags are left alone. The existing comment about the 1 to 7 limit still holds.

The Roster Coverage form builds its title from `WeekdayName(intdayofWeek)` and has the same dependency. It needs the same argument, or its title would name a different day from the roster column it was opened from. Its surrounding catch behaviour stays as it is: an out-of-range number still throws and leaves the designer's title in place. Other callers of `WeekdayName` in the project probably follow the same convention and still need a look. I should also check whether anything compares label text instead of `Tag`.

Edge cases: a remainder of 0 must now read "Sunday", and a start day of 7 must give Sunday first, then Monday. The localized text still comes from the current culture. That is probably what users expect, but it means a test run under a non-English culture would see different strings.

The roster load test already checks `lblday1Date` as "2/3" and `lblDay7Date` as "8/3" for the March 2026 week. It should also check that `lblDay1` reads "Monday" and `lblDay7` reads "Sunday". That pins the header names to the dates under them, whatever the test machine's first-day setting is.